In the Form1 UI tests, the four ROM value label names (lblRomSize, lblFreeBytes, lblFrameCount, lblChecksum) are spelled out as a literal array in two places: a layout check and the ROM-text assertion helper. If a label is renamed or added, one copy can be updated and the other missed. The test file should keep a single list of these names and use it in both places. Test behaviour stays the same.

Right now Form1Tests writes the same inline array of label names twice. One copy is in a layout test, which compares the Top of each value label with the Top of its caption label (label5, label7, label6, label8). The other is in AssertRom, which compares the labels' Text against the expected values passed in. Both copies must list the names in the same order. AssertRom's params order and the caption-to-value pairing in the layout check both depend on it. Two literals can drift apart without anyone noticing.

I'll add a private static readonly string array to the class, holding the names in the existing order, and use it in both places in place of the literals. A method that returns the labels would also work. A plain name array is closer to the current code, though, and it still lets each caller project whatever property it needs through Find<Label>. A static field is fine because the names are fixed and the lookup still runs against the per-test _form. The caption array stays inline because it appears only once. There is nothing new to test. The existing tests that call AssertRom and the layout check should pass unchanged, which shows the refactor keeps order and behaviour.